An empty icon slot currently ignores taps. That breaks the gathering window: after a cast without bait, its empty bait icon should open the bait choice again, but nothing happens. Empty slots must still take taps so each window can decide what an empty tap does.

Right now CBaseIcon disables m_Button in two places. SetBackSprite enables the button only when IconId is nonzero, and SetDefaultSprite always turns it off. So every empty slot swallows taps before OnIconClick reaches m_EventParent. That is wrong for the living-contents window, where the empty bait icon is exactly what the player taps to choose bait again. I want the icon to control its look only, and the receiver to decide what a tap means. So I drop both m_Button.enabled assignments and fix the two doc comments to match. Keeping a per-icon flag is the other option, but it would spread the policy across callers.

The catch is that receivers which assumed an empty slot never fires now get clicks. The achievement hero list cell indexes RewardList by iIdx, so it needs a null and length guard. Other OnIconClick receivers probably need the same check. One test should pin that an empty reward slot opens nothing. Another should pin that the gathering window's empty bait icon reopens the bait window after a baitless cast.